The headless player builds the app's prefabs in code, and some screens do not work there yet. The text prompt dialog has no placeholder, and typing or pressing its accept button does nothing. The home view's camera panel is missing the accelerometer input it relies on. View controllers are built without a RectTransform. Exceptions thrown by button listeners abort the session. These flows should behave as they do in Unity so they can be exercised end to end.

Right now the loader either takes a prefab from the table of per-field setup actions or makes a bare GameObject named after the field, adds the required component and fills it. For view controllers that bare object lacks a RectTransform, which UI layout code probably expects. So when the component type from PrefabComponents is assignable to ViewController, I add the RectTransform first, before filling. That is better than adding one per prefab through the setup table, because every view controller needs it. The text prompt needs wiring that Fill cannot infer. I give TextInput a placeholder Text on its "Placeholder" child. Then I register persistent listeners so the field calls TextChanged and AcceptButton calls AcceptButtonPressed, in the same way buttons are hooked up elsewhere in this file.

For HomeViewPrefab I attach an AccelerometerReader to the NewProjectView's cameraPanel. It probably needs a camera in the scene, so the scene builder now adds a "Main Camera". Listener invocation now catches TargetInvocationException, logs the inner exception and returns an empty string, as Unity does, so a faulty handler does not stop the run. Tests should check four things. Typing into the prompt reaches TextChanged. Accept reaches AcceptButtonPressed. View controller prefabs carry a RectTransform. A throwing listener is logged and execution continues.